A cannon's aiming panel that is configured to stay visible (alwaysWantPanel) disappears when Nightfall hides it, and it never comes back when day returns. Once night is over, that panel should show again, and it should still be hidden while night lasts. Separately, I want it pinned down that ship pathfinding returns no path to a stop that is completely walled off by tiles nobody can walk on. Pirates should never head for a stop they can't reach.

In CannonUI, the empty-slot branch hides targetPanel only when alwaysWantPanel is false. For a panel that should stay, it does nothing. The loaded-slot branch sets the panel to nightShowing while night is on. Otherwise it calls SetActive(true) only when !alwaysWantPanel. So for an always-wanted panel, nothing ever sets it active again once Nightfall has turned it off, and it stays hidden after dawn. My fix has two parts. In the empty-slot case, I re-activate the panel when the Nightfall component under RandomEventManager is not eventActive. In the loaded non-night case, I drop the !alwaysWantPanel guard so the panel is always shown. I leave the night branch alone so the panel still obeys nightShowing after dark.

To pin this down, I extend the existing nightfall test rather than writing a new one, because it already walks through dusk, the 10-second peak and day. I find the ShipA cannon's CannonUI and force alwaysWantPanel on through the B.Set helper. I then read targetPanel with B.Get twice. It must be inactive at the peak and active again by day, and the day assertion carries a message saying what it means. The existing sun, lantern and fire assertions stay as they are.

For pathfinding, I add a case at the end of the waypoint test. On ShipA's AIDataDeck I mark Waypoint55, 56 and 65 IsReachable = false, which should cut Waypoint66 off from Waypoint00. Then GetPath on ship 0's waypoints must come back empty. Whether GetPath already skips unreachable nodes, or falls back to a partial path, still needs a look. The test states the wanted result either way, and NoErrors still has to hold afterwards.